When the EULA policy view model fails to load, because looking up the policy state or fetching the policy text throws, IsBusy stays true and the view appears stuck loading forever. The busy indicator should always clear, while the error still propagates to the caller.

LoadAsync sets IsBusy to true, then calls policyManagmentService.GetPolicy and awaits backendResourcesService.GetPolicyTextByName. Only after both succeed does it assign PolicyHtml and Name and set IsBusy back to false. The doc comment even admits that on failure the exception propagates and IsBusy stays true. Any thrown exception skips the reset, so the UI keeps its spinner up. I could catch and swallow the error, but callers probably rely on it propagating. So I want a try/finally around the lookup, the fetch and the assignments, with IsBusy = false in the finally, and I'll update the comment to match.

The call to base.LoadAsync stays after the block, so it runs only on success, as it does today. A failure still skips it. A test should make GetPolicy throw and check that the exception still surfaces and IsBusy is false. It should do the same for a faulted GetPolicyTextByName task. It should also check that on success PolicyHtml and Name are set and IsBusy ends false.